In the combine-rows action, the two temporary helper columns have local variable names that say the opposite of what they hold. The column named as a row-number column actually receives the concatenated key text. The column named as a concatenation range actually holds the group markers: the original row number of the first row of each key, with blanks below it. Several block and array variables follow the same wrong naming. This makes the grouping, sorting and clean-up logic hard to follow and easy to break. The names should match what each column holds, with no change to behaviour.

The method adds temporary columns next to the data. From `resultSortRange` it takes three single columns. The one at `SOURCE_TEMP_COLUMNS_ROWNUM_COLUMN_INDEX` is kept as `sortedRowNumColumnRange`, and that name fits. The one at `SOURCE_TEMP_COLUMNS_KEY_COLUMN_INDEX` is stored in `rowNumColumnRange`, yet the code fills it in blocks with the formula from `CreateConcatenationFormulaR1C1` and turns the results into constants. So it holds the key text. The one at `SOURCE_TEMP_COLUMNS_FORMULA_RANGE_INDEX` is stored in `concatRange`. It gets a copied first value and then an IF formula that compares each key cell with the one above it. Where the key changes, it yields the sorted row number; otherwise it yields an empty string. That column is the group marker. It is read back into `textValueArray` to build `RowGroup` runs, used as the sort key, and scanned for blanks to find the rows to clear.

Each name describes what sits in the other column. The index constants are fine. The confusion comes only from the locals: `rowNumColumnRange`, `concatRange`, the loop variable `cell` (which is really a block of rows), `concatRangeResize`, `concatFormulaValueBlocks` and `textValueArray`. Anyone reading the formula construction sees the key column used as `{0}` and `{1}` under a row-number name, and that invites mistakes.

I will rename the locals to fit their contents. The key-text column becomes `keyColumnRange` and the marker column becomes `groupColumnRange`. The per-block variable becomes `keyBlock`, and the resize, block collection and value array take matching group names. I could instead swap which constant feeds which variable, or add comments. Swapping would change behaviour, and comments would still leave the variables lying at every use site. A plain rename touches nothing the code does. I am keeping `sortedRowNumColumnRange`, since it really does hold row numbers. I am also leaving `concatFormulaR1C1`, `concatValueBlocks`, `concatRangeFormula` and the `rowNumCells` result of `SpecialCells` alone for now. Those are smaller and less central, though they could be tidied later.

The danger in this kind of rename is swapping two references by accident, since both variables are Ranges of the same shape. I have to check every use. The key formula and its blocks go to the key column. The first-cell copy, the resized formula range and the value array come from the group column. The formula arguments `{0}` and `{1}` point at the key column and `{2}` at the sorted row-number column. `Clear()` must still run on the key column before the sort. The list-object resize adds the group column's column count, and both sort calls key on the group column's first cell. `SpecialCells` for blanks looks at the group column. The release calls at the end must free both ranges and set both to null.

The rename spans declarations, assignment, the key-formula loop, both formula branches, the group-parsing loop, both sort paths, blank detection and the final release. Because everything is local to this method, no other file should need to change. I would still search for the old names in case a nested helper or lambda captures them.

No behaviour should change, so the test is a comparison. I would run combine-rows on a sheet with duplicate keys, once as a plain range and once as a table, and check the result against the current output. That means the same unique and duplicate row counts, the same surviving rows and the same combined values. The temporary columns should be gone afterwards. On Excel 12 the padded length check in the formula should still group rows the same way.